The text dump of the board is only useful while a game is running. In the map editor, with no game on, it just answers "no board", so neither a person at the console nor a test can see which editor cells are walls or carry a goal mark, or where each cell sits on the screen to touch or drag. I want the same kind of board view in the editor: each cell as a letter for wall, goal-marked or plain dot cell, with its screen point. The in-game view should stay as it is.

Today `Board(player)` returns "no board\n" when `player` is at or past `GameManager.get.currentGame.Count`. Otherwise it casts the player's game to `GameDotsBox` and walks `game.currentSession.map` from the top row down. Each cell prints the first letter of its dot's `DotInfo` name, "#" when the dot's `CompareID` is past that table, or "." when there is no dot, and a drawn cell gets "@x,y" from `Cell(x, y, player)`. Both the map and the world generator come from a running game. The editor has its own map (`Menu_MAPEDIT.get.m_map`) and its own `mapWorldGenerator`, but nothing reads them, so in the editor the dump only says "no board".

The row-building loop is the part worth keeping. I'll pull it into a helper that takes a `Map`, a `MapWorldGenerator` and a per-cell function that returns a letter, or null for an empty cell. The in-game board passes `game.worldGenerator` and a function built on `game.GRID`. The editor passes its own map and generator. `Cell` has the same problem, since it only reaches a generator through `currentGame[player]`. So I'll add an overload that takes the generator directly, and the public `Cell(x, y, player)` will call it, keeping its current result. I could have copied the loop into a second editor-only function, but two copies of the "@x,y" formatting would drift apart, and the format needs to match so callers can read both boards the same way.

For the editor letters: a cell whose `AllowDots` is false is a wall, "w". Otherwise it is "g" if it carries a mark for the map's goal, else "o". What counts as a mark depends on the goal type. For Destroy it is a positive `MissionDestroyCount`, for Cleaning a positive `MissionaCleaningCount`, and for Supply `MissionTransferObjectHave`. Any other goal never gives "g". I only look at `MapParamsStruct.goal[0]`. A map with several goals shows marks for the first one only, and the comment should say so. Every editor cell returns a letter, so "." never appears there. The nullable-letter design still lets the in-game board keep its "." for empty cells.

The editor branch applies only when `currentGame` is empty and the `Menu_MAPEDIT` object is active in the hierarchy. A running game always takes precedence, and `player` has no effect in the editor. If neither holds, the old "no board" answer stays. I need to check that `mapWorldGenerator` has its `TargetGame.gameCamera` set while the editor is open. Otherwise the screen points would fail or be wrong. This pairs with letting touch commands take UI object paths. Together they let the map editor tests drive the editor by names and printed points, with no hand-built screen math.

A test should open the editor on a fresh map and check that `Host.Board()` gives one line per row, with the top row first. It should make a cell a wall and check it shows "w", and give a cell a goal mark under a Cleaning or Destroy goal and check it shows "g". Touching the printed point of a cell should reach that cell. A game-board test should confirm the in-game output is unchanged.